In the sidebar, clicking the header of a root section expands or collapses it. These sections are groups, imports, library/collections, transfers, paths, recent searches, history, Wwise and favorite searches. The choice does not survive a restart. Every time the app opens, the sections come back in their default state, and users have to fold or unfold the same sections again. The expanded or collapsed state of each root section should be remembered and restored on the next launch. That way the sidebar looks the way the user left it.

Each root node has its own mouse-button handler: treeGroups, treeImports, treeCollections, treeXfers, treePaths, treeRecentSearches, treeHistory, treeWwise and treeFavoriteSearches. Each handler flips the node's IsExpanded and sets isRootClicked to true. Some also refresh a count label through set_treeGroups_Count, set_treeImports_Count, set_treeCollection_Count or set_treeFavorite_Count. Nothing records the new state anywhere, so it is lost when the window closes.

The simplest place to capture the user's intent is these handlers. Right after the toggle, I assign the node's new IsExpanded value to a matching field on the settings object. The field names are treeGroupExpanded, treeImportsExpanded, treeLibraryExpanded, treeXfersExpanded, treePathsExpanded, treeRecentSearchesExpanded, treeHistoryExpanded, treeWwiseExpanded and treeFavoriteSearchesExpanded. The collections node maps to "Library", which is probably the user-facing name. Writing in the click handlers, rather than reading every node's IsExpanded once at shutdown, records only user clicks. Expansion changes made by code would otherwise be saved too, and the click is the point where intent is unambiguous. treeCollections toggles on MouseLeftButtonUp while the others use MouseLeftButtonDown, and I keep that as it is.

Other parts still need a look. These fields have to exist on the settings class and be written out with the rest of the settings. The window has to apply the saved values to each node's IsExpanded on load, next to where it already applies settings.spliterWidth to grdExplorer. In the same startup code, grdSubResults' first column width is also going to be restored from settings.LeftSidebarSize. That value will need saving too, probably wherever spliterWidth is saved. If a settings file has no value for one of these fields, the default should probably be the sections' current default state, so existing users see no change. The count refresh calls stay in their handlers, but a node restored as expanded on load may need its count set there as well.

A test should click a root node, check that the matching settings field equals the node's new IsExpanded, then reload the settings and confirm the node opens in that state. It should cover each of the nine sections, especially treeCollections with its different event and field name, and toggling twice should return the field to its original value.